Under Mono, the Settings dialog (Config -> Settings) shows a property grid that does not work properly. Its find/filter text box on the grid's toolbar gets no usable width, and it drops off the toolbar whenever the grid rebuilds. The grid's inner rows also spill past the grid's right edge. Settings should be searchable and fully visible on Mono, as it already is on Windows.

GalsaRen builds a plain ToolStripTextBox named "tsText" for its Find and Filter text. Mono lays out that fixed-size toolbar by each item's preferred size, and a ToolStripTextBox reports no width, so the box collapses. Mono's PropertyGrid also rebuilds its toolbar from its own buttons on every SelectedObject and Refresh. That wipes our added items. GalsaRen2 already handles both problems. It has a spring text box that takes the free width, and the MonoPropertyGridView module provides KeepToolbarItems plus FitView for the view. I'll reuse those instead of writing a second copy. On Mono I'll create GalsaRen2.ToolStripSpringTextBox, and elsewhere keep the ordinary box. I'll wrap the SelectedObject setter and a Refresh override in KeepToolbarItems, and call FitView from OnLayout only under Mono. The _dt rebuild must still run after the base setter. The KeepToolbarItems summary should mention GalsaRen as well.

The test opens frmMdi, waits for the database title, and clicks ToolSettings. It then catches dlgSettings and reads its GalsaRen1 grid. It checks that the "tsText" item on the grid's ToolStrip has a width above zero. It also checks that no grandchild control of the grid ends beyond its parent's client width. That pins both the lost or zero-width box and the overflowing rows.